The sample, request and plate task preference screens offer layouts that the common layout-name enumeration cannot express, so code has to use raw strings for them. Those layouts should be named values in the enumeration, so that preferences referring to them stay consistent and typo-free.

The enum in RnD.Common.Enums already lists layout identifiers such as SiUnmixtureSubstance, each with a [Description] carrying its stored lowercase name. It has nothing for the layouts the sample, request and plate task preferences offer: the sample storage layout, basic step layout, the no-count grid and plate grid layouts, the replicates board, data collection, shipping layouts, the storage tree, the request workflow layout, the plate board, and the confirmation detail. Alongside this, the preference-name enum gains entries numbered 59 through 90, and a new LayoutEntry enum is being added for entry timing, so the layout names need to exist here too.

These layouts are stored under their own names, so I am adding the members without [Description] attributes and spelling them exactly as stored (for example REQ_WF_LAYOUT, PLT_BOARD_PL, ConfirmationLayoutDetail). I am inserting them before Component, and that shifts the implicit ordinal of every member after them. I still need to check that nothing persists or compares these values by integer. The name-resolution helper also needs a look, to confirm it falls back to the member name when no description exists. A test should round-trip each new member to its stored string and back.